The test for PerformanceGraphics only checks that the current image type is Thumbs and that the four image properties (none, good, neutral, bad) are distinct and non-null. It never checks what actually gets painted. We want a test that renders the performance key onto a label on a real form and confirms that each value's colour shows up as a square, in the order none, good, neutral, bad, from left to right. That way a broken paint routine or a wrong colour order gets caught.

Right now the test reads NoneImage, GoodImage, NeutralImage and BadImage and asserts that they are four distinct, non-null images. It also pins CurrentImageType to Thumbs. It never calls the rendering code, so RenderImagesToLabel could paint nothing, or paint the colours in the wrong order, and the test would still pass. I want to test the painted result instead of the icon objects.

My plan is to put a borderless Form at the screen origin with a 100×20 Label on it. I show the form, pump messages with Application.DoEvents, then call RenderImagesToLabel with the current image type. Next I copy the label's screen area into a Bitmap with CopyFromScreen. I'm not asserting on the image type any more, so the test works with whatever set is current.

A label 20 high should give squares 19 wide, placed 25 apart. The icons drawn over them appear to be blank placeholders, so the pixel at (9 + 25·i, 9) ought to be the square's own colour. I compare those four pixels by ToArgb against NoneColour, GoodColour, NeutralColour and BadColour. These are probably colour members on PerformanceGraphics that still need to exist or be exposed.

Screen capture is fragile if another window sits on top or the paint hasn't finished. Placing the form at a fixed Location and calling DoEvents should help. I'll wrap the form in a using block so it gets disposed.